Watching the rewarded video from Settings gives the player coins even when the ad is skipped or fails. The 50-coin reward should be granted only when the video is watched to the end. A skipped video should leave the coin total unchanged and keep the video button available.

In VideoClick, the resultCallback passed to Advertisement.Show logs the result and then calls AddCoin no matter what the result is. So a Skipped or Failed ad pays out the same as a finished one. The fix is to check for ShowResult.Finished and call AddCoin only then. I keep the log line for every result. I gate the payout in the callback rather than somewhere else because that is where the result is known. The button should stay visible after a skip so the player can try again. That probably follows already, since the button is likely hidden inside the reward path, but I still need to confirm it.

For tests, the fake Advertisement needs a settable showResult, and the shared Game setup has to reset it to Finished so other tests keep their current behaviour. RewardedVideoAddsFiftyCoins should first click with Skipped. After that, TOTAL_COIN should still be unsaved (-1) and btn_video still shown. Then it clicks again with Finished and expects 50 coins, the button hidden, and the label updated.